The UI code no longer builds. Several calls use parameter and tuple-field names that their definitions do not have, such as the grid slot's format and count and the named arguments on the slot-mapping call. Assigning a slot is also meant to record an entry at the top of the Map queue (AllMappingsCmb), newest first and capped, so the user can jump back to that page and slot later. The goal is a clean build, with the grid and both queues working as described.

Right now RepaintGrid reads `slot.Value.fmt` and `slot.Value.count` from `_grid.Resolve`. The mapping call near the focused container passes `format:`. These names probably no longer match the current definitions, since the tuple now uses `format` and `slot` and the parameter is `formatTag`. I'll rename the uses instead of changing the definitions back, because other callers may already depend on the new names. The tile's click count keeps its +1 offset, so a stored 0 still shows as 1. The same kind of mismatch appears in sibling files (`force:`, `copyToClipboard:`), and there are helpers the code calls but that do not exist yet, such as `CreatePageJson`, `MakePreview`, `UpdateMidiCollectionMetadata`, the Recently Clicked queue push, and the Delete Log helpers. All of these need to land together, or the build stays broken.

For the Map queue I'll add a small method. It inserts at index 0 of `HistoryQueue` with page, slot, clip id, format and summary. When the count goes over 50 it removes index 50, which drops the oldest entry. The display label uses `_faces[slot % _faces.Length]`. A negative slot would index out of range, and an empty `_faces` would divide by zero, so the callers need checking to make sure neither can happen. A null format or summary becomes an empty string in the stored fields. A test should check that newest-first order holds, that the list stops at 50 entries with the oldest dropped, and that a grid tile shows its stored count plus one with the format's colour.